The hydrology client cache keyed by device number goes stale. When a client's device number changes, the old number still resolves to the client from every tenant. When a client is deleted, its number still resolves as well. Alert settings have the same problem: a deleted setting stays cached under its Id. Lookups by device number and by Id should return only live data. A renamed number should stop resolving, and deleted clients and settings should drop out of the cache.

Today the client handler runs on every EntityChangedEventData<HydrologyClient>. After its cross-tenant device-number check, it switches to the host tenant and calls SetAsync on _clientCache under entity.DeviceNo, with a 3600-day lifetime. Nothing is ever removed. If the number changes from D-1 to D-2, the D-1 entry stays for years. A delete event goes through the same path and writes the entity back into the cache. The alert-setting handler has the same issue with its Id-keyed cache.

For settings the fix is simple because the key, the Id, never changes: on EntityDeletedEventData I remove entity.Id and return. Clients are harder. When the event arrives, the entity already carries the new DeviceNo, so the old key can't be found from the entity. I could query the repository for the previous value, but it has already been updated. A second IDistributedCache<HydrologyClient, Guid>, keyed by client Id, records the number each client was last cached under. On each event I read that entry and remove the old number from _clientCache. If no Id entry exists, for example a client cached before this existed, I fall back to entity.DeviceNo. On delete I also remove the Id entry and stop there. Otherwise I write both caches. Both operations stay inside _currentTenant.Change(null) so they use the same host-level keys as the readers.

Tests should update a client's number and check that the old number returns null while the new one returns the client. They should then delete the client and check the new number is gone too. For settings, a test should delete one and confirm the Id lookup returns null.